The count of today's inactive transactions, used to number a new receipt or issue slip, comes out wrong. For an issue-type transaction it should count only today's issues from this warehouse, and for receipts only receipts into it. Today, issues from the same warehouse always get counted.

The query counts GIAO_DICH rows with IS_ACTIVE = 0 and today's date. Its filter is an OR of two arms. The receipt arm checks that :loaiGiaoDich is in (1,2,3), that the row type is in (1,2,3) and that KHO_NHAP matches. The issue arm only checks that the row type is in (4,5,6,7,8) and that KHO_XUAT matches. It never looks at the requested LoaiGiaoDich. So when a receipt is being created, today's issues out of the same warehouse are added to the receipt count, and tongSoPhieu comes out too high. The issue path happens to behave, because the receipt arm already gates itself on the parameter.

I am making the issue arm symmetric. It gets its own guard on the requested type, and I wrap it in parentheses so the AND/OR grouping is explicit. The same value goes in under a second name, loaiGiaoDich2, in the same way the statement already binds khoId1 and khoId2 separately for the one KhoId, instead of reusing a single placeholder. A type outside both ranges now counts zero. Tests should cover a receipt count when same-day issues exist from that warehouse, and the reverse case.